The Gmail sign-in helper launcher has three problems. If the registry entry for the install location is missing, it fails with an unclear error that does not name the missing key. The helper's error file is never deleted, so these temporary files pile up. The Process object is never disposed. Users and support staff need an error message that names the missing registry key, and temporary files and process handles should be cleaned up after every run.

Right now the method gets the assembly's GuidAttribute and reads "InstallLocation" under SOFTWARE\DorreNia\{guid}. It passes the result straight into Path.GetDirectoryName. When the value is missing, RegistryValue probably returns null or an empty string. The failure then shows up later, or inside Path.Combine, as a generic exception that says nothing about the registry. I'll read the value into its own variable and throw an exception whose message names the key, HKLM\SOFTWARE\DorreNia\{guid}, so the report points to the real cause.

After WaitForExit the Process is never disposed, and its handle stays open until finalization. I'll copy ExitCode into a local right after the wait, then dispose the process. The later check, which tests for a zero exit code and an existing info file, then uses the local and not the disposed object. Error deserialization still runs before the exit-code check, so the order of behaviour stays the same. I'm not using a using block because the process is only needed up to the exit code.

The finally block deletes tempFile and infoFile but skips errorFile, as a comment says. Nothing reads errorFile after ExternalExeException.Deserialize, so I'll delete it in finally as well. Utilities.DeleteFile probably tolerates missing files, but I should check that before relying on it.

A test should cover a missing registry entry and assert the message text. It should also check that no error file is left behind after a run.